The fallback parameter of OrthoUtils.GetValue is named differently from the name that callers in the ortho-mapping code are meant to use with named arguments. It should be called defaultVal, so calls like `defaultVal: true` compile. Lookup behaviour must not change.

Today OrthoUtils.GetValue<T> takes a property set, a key and an optional `defaultValue`. It returns that fallback when the set is null or lacks the key. Otherwise it hands the stored value and the fallback to RasterFunctionEditor.RFxEditorUtils.GetValue<T> for conversion. The only thing I want to change is the parameter's name, to `defaultVal`. C# does not allow two overloads that differ only in parameter names, so I can't keep both names side by side. A straight rename is the only option. The doc comment talks about "the default value" generically and needs no edit.

A rename breaks every call site that passes the fallback by name. The block-adjustment tool setup does this for "GenerateTiePoints" (fallback true) and "AdjustTiePoints" (fallback false). Both calls must switch to `defaultVal:`. Other callers probably exist, so I'll search the whole project for `defaultValue:` near GetValue. Positional callers are unaffected. Already-compiled binaries should keep working, since parameter names are not part of the signature. A test should check three things: a null set returns the fallback, a missing key returns the fallback, and a present key still converts through RFxEditorUtils exactly as before.